The code base refers to text-alignment and table-format enum members by several different names for the same thing. Horizontal centring alone appears as HorizTextCenter, htaCenter, TextAlignCenter, matCenter, Centered and Middle. Vertical centring is spelled both vtaCenter and Middle. The enum types themselves are plain Center/Right elsewhere. The table code in this file still uses the old HorizTextCenter spelling. It should use the same single, plain names as everything else, so that it builds against the current enums and reads consistently.

In this file, the method that fills a table row currently centres several cells by setting HorizontalTextAlign to HorizTextAlign.HorizTextCenter. Those cells are the position, the designation, each per-group count, the total count, the mass and the annotation. Other parts of the project are being moved to the short member names (HorizTextAlign.Center, VertTextAlign.Center, CellFormatEnum.String, CellPrecisionEnum.Auto, BorderTypesEnum.Horizontal), and the prefixed or alternative spellings are going away. This file has to follow, or it will probably stop compiling once the old member names no longer exist.

The fix is a straight rename to HorizTextAlign.Center at each of these sites. I am not adding a local helper or alias, because the aim is one canonical name everywhere and an alias would keep the old spelling alive. The values assigned to the cells stay exactly the same. Those are the position, the designation, the count strings, the rounded total from RfUtil.RoundToMaxDecimals, the dash-or-mass text, and the annotation. Only the enum reference changes, so the layout should be unaffected, assuming Center maps to the same underlying alignment that HorizTextCenter did. That mapping is worth confirming in the enum definition.

Other files with other old spellings need the same treatment, and I should search the whole project for every leftover legacy member name so nothing is missed. A useful check is a build with no remaining references to the old names. A table-generation test should also confirm that these columns still come out horizontally centred, while the denomination column keeps its default alignment.